Choosing shutdown in the middle of a fight or a versus intro is fragile. The shutdown sequence starts and then sits paused until some other scene remembers to resume it. Choosing shutdown again while one is already pending makes the secondary displays animate twice per tick.

A few other rough edges need fixing:
- The screensaver snapshot flicker only cycles game snapshots, even when the category list is showing, and the paused preview video stays on top of it.
- The versus voice is tied to the NEW CHALLENGER flash finishing.
- The round clock gives no warning near the end.
- Blue digits and a previous champion can carry into the next fight.

The shutdown should simply start once nothing holds it, and the versus screen, clock and screensaver should behave consistently.

Today `startShutdown` releases the inputs, calls `rtypeDropWarp`, resets Haggar, the knife and the fuse, and makes `HaggarCanvas` visible. It then begins `shutdownStoryboard` and pauses it at once if `challengerIntroRunning`, `showWinnerText`, `decidingWinner`, `waitingForDeathAnimations` or `celebratingVictory` is set. Outside free-for-all it also pauses for a falling or burning George. Whatever ends those scenes has to call `Resume`, and the George crash handler does exactly that. It is a scattered contract: every scene end has to know about the shutdown.

I would rather have `frontendLoop` own the start. `manageFight` already keeps the loop out of the shutdown branch while a fight runs. Inside that branch I can begin the storyboard, and call `rtypeDropWarp` with it, only when `StaticRectangle`'s visibility is not being animated and, outside free-for-all, George is neither falling nor burning. The branch runs every tick, so the static check probably doubles as the guard against beginning the storyboard again once it runs. That assumes the shutdown storyboard itself animates `StaticRectangle`, and I should confirm it. `startShutdown` then no longer begins the storyboard; it stops the running storyboards and resets state. The resume in the crash handler goes away. Making `HaggarCanvas` visible also leaves `startShutdown`; I still need to check that the storyboard shows it when it begins.

`startShutdown` adds an `animateSecondaryDisplay` handler to each secondary window's `damndAnimationTimer` on every call. The existing comment already admits that a second call doubles the animation. Detaching the same handler before attaching it is the cheapest fix and works whether or not one is attached. For a clean repeat I also move clearing `shutdownSequenceActivated` from the knife landing to the end of `regularlyScheduledProgrammingStoryboard`. That handler also shows PRESS START again outside free-for-all.

In `manageScreenSaver` the flicker indexes `snapShots` against `totalGames`, so it shows game art even when the category list is up. I step through `totalList` instead and pick from `categoryThumbnails` when `categorySelection` is set. A null still falls back to `versusThumbnailImage`. I also hide `Video` so the paused preview no longer covers the snapshot. `ScreensaverEndStoryboard_Completed` makes it visible again after `renderGameList`. Leaving the screensaver also has to drop held presses, so the key that woke it does nothing more.

The versus voice currently plays from `challengerFlash.Completed`. I doubt that fires on every path, for instance when the intro is skipped with `SkipToFill`, and it couples the sound to one child animation. Instead, `manageFight` checks `ShowVersusStoryboard.GetCurrentTime()` against the 2.5 s where `versusIn` begins. It plays the voice once, guarded by `versusSoundInstance == null`. That guard depends on `versusSoundInstance` being cleared before each intro, which I need to check.

While the round runs and `roundDuration` is under 15, I switch the digit viewboxes to `altNumberRects` once `roundTimer.ElapsedMilliseconds >= 400`, giving a blue flash each step. `ShowVersusStoryboard_Completed` then resets `blueNumbers` to false and shows a plain 9, so no blue carries into the next round. Setting `champion = 2` when a challenger joins makes a draw or double KO leave no stale winner.

Tests should pin these down:
- A shutdown chosen mid-fight starts only after the fight ends, and after a falling George lands outside free-for-all.
- Choosing shutdown twice leaves exactly one timer handler per window.
- The flicker shows category thumbnails in the category list, with the video hidden until the end.
- The voice plays exactly once per intro, skipped or not.
- The digits turn blue only below 15 and start each round plain.